Once a role is advanced to its top grade, it stops acting like an owned role that can still level up. Its list entry and its property screen no longer offer levelling with coins, so a fully advanced role is stuck. Roles at the top grade should still show the level-up action in both places and level up normally, charging coins.

The bug is in how `RoleGradeStatus` is numbered. `CAN_BUY = LOCK_CALL` and `NO_BUY = LOCK_NOCALL` sit in the middle of the enum, before `ADVANCETOP`. C# numbers each member that has no value of its own as the previous member plus one. `NO_BUY` is 0, so `ADVANCETOP` becomes 1, the same as `LOCK_CALL`/`CAN_BUY`, and `CAN_ADVACNCE` and `NO_ADVACNCE` become 2 and 3. A role at the top grade therefore probably matches the locked/buy branch wherever the status is compared or switched on. I'll move the two aliases to the end of the enum. That gives the grade states distinct values and keeps the aliases pointing at the lock states. Adding explicit numbers to every member would also work, but moving the aliases is smaller and keeps the ordering clear. Any place that casts these values to int or stores them should still get a look.

For the test, I'll extend the fragments scenario so the player logs in with 500 coins instead of 0. After advancing role 2002 to grade 2, the list item's `_statusValue` should read "升级". Clicking the update button on the property screen should then raise the level to 2 and leave the player with 400 coins.